The demo currently offers only the Survival mission, which gives players very little to try. The demo should also include Station Destroy, and that mission should cost 50 instead of 100 so demo players can actually reach it. Bounty should become one of the main missions rather than sitting among the other missions. Tests also need a way to check the full-game mission list, not only the demo build that a normal boot starts.

Right now `Missions` holds Survival (cost 0) and Station Destroy (cost 100). Bounty goes into `OtherMissions` with Station Protect, Guardian and Endless. `DemoMissions` gets only `Missions[0]`. I'll lower Station Destroy's cost to 50 and move Bounty into `Missions`. Then I'll fill the demo list with `Missions.Take(2)`. Because Bounty is added to `Missions` after Station Destroy, the first two entries are still Survival and Station Destroy, so Bounty stays out of the demo. That only holds while the order stays put. Adding `Missions[1]` by hand would be just as clear. I prefer taking the first two because it says the demo is "the opening missions". I still need to check that System.Linq is imported in this file. I also need to check whether anything else relies on Bounty being in `OtherMissions`, or on Station Destroy costing 100, such as unlock or currency checks.

The demo is still what players boot by default, so tests only ever see the demo list. To check Bounty as a main mission, the boot needs an optional full-game switch that only tests use. The intro scene should then set the build manager up for the full game instead of the Steam demo. Tests should confirm that a demo boot lists exactly Survival and Station Destroy, with Station Destroy at 50. A full-game boot should list Bounty among the main missions, and Bounty should no longer appear among the other missions.